The BVH frame-parsing loop in TMocap keeps the target node index for every joint in a local variable called `chest`. That name is misleading: the variable holds whichever joint's node index is currently being filled, not anything to do with the chest bone. Anyone reading or debugging the channel-assignment code could easily assume it only handles the chest joint. The variable should be renamed to something that says what it actually holds, so the loop reads correctly. Parsing behaviour must stay exactly the same.

Inside the per-frame parse, the loop walks `j` from 0 to `jmx` over `bvhjoint`. For each joint it loads `bvhjoint[j].inode` into a local that is declared near the top of the method as `int chest=0`. It then walks that joint's channels. When the index is not -1, it writes the parsed token into `mx`, `my`, `mz` (divided by `height_offset`) or `rx`, `ry`, `rz` of `m_pData[n].node[...]`, depending on the channel code 0 through 5. So the variable is a generic per-joint node index. The name `chest` is unclear and probably just a leftover from earlier code. It suggests the loop is special-casing one bone.

The fix is a pure rename to `inode`, which matches the `bvhjoint[j].inode` field it is copied from. I considered indexing `bvhjoint[j].inode` directly at each of the six write sites and dropping the local altogether. That would work, but it repeats the field access on every channel, and a local with the same name as the field is just as readable. I'm keeping the declaration where it is, with its initial value of 0. That way the declaration block and the scope of the variable stay unchanged.

The only things to get right are consistency and the -1 check. Every use of the local has to be renamed: the assignment, the `!=-1` guard, and all six node-field writes. A missed one would either fail to compile or, worse, still point at the old name if it lived elsewhere. Joints whose `inode` is -1 must still be skipped exactly as before. I should search the rest of the method to confirm that `chest` isn't read anywhere outside these hunks. I also need to confirm that no other local named `inode` already exists in scope, since that would cause a redeclaration conflict in C#. The field access `bvhjoint[j].inode` doesn't clash with a local of that name.

No behaviour should change, so a test only needs to load a known BVH file and check that the per-frame node positions and rotations are identical before and after the rename. Joints mapped to -1 should remain untouched.